On the in-game hero screen (endless restart) and squad screen (mission retry), the quit option has to be the "ingameOption" object that holds each quit button. Today that reference is taken from the button's parent, which may not be that object. Showing or hiding the quit option should reliably affect the right object on both screens.

Right now the setup builds each "ingameOption" object, hands it to Listen to wire up "heroQuitButton" or "squadQuitButton", and then fills _ingameOption with Listen's result's transform.parent.gameObject. That only gives the option object if Listen returns something sitting directly under it. If Listen puts the button deeper, or returns a different object, the selection components get the wrong object, and probably toggle a wrapper or the canvas branch instead. Both screens share this pattern, so both need the same fix.

My fix is to keep the object that Ui creates in a local, pass its transform to Listen only for the wiring, and give that same object to Set. The reference then does not depend on Listen's return value or on the hierarchy it builds. One local, quit, serves both the hero and the squad block, since nothing uses it after its Set. A test should check that the heroes' and squads' _ingameOption is the object named "ingameOption" under each component. It should also check that each quit button still calls OnQuitComponentButtonPressed.